The solution does not build. Many WPF windows and popups carry using directives for namespaces that no longer exist in the project, such as GalnoTix.ViewModel, GalnoTix.Report_Viewer, GalnoTix.DataProvider and various report, helper and API namespaces. The cash sales save code also refers to the transaction and tax entity types under a namespace that does not declare them. The result is missing-namespace and missing-type errors, so nobody can compile or run the application. It needs to build cleanly again, and saving a cash sale must behave exactly as it does now.

In the cash sales save routine, the code calls vm.SaveChanges() and then loops over cash_sales, perticular_tran_list and perticular_tran_list1. For each item it builds a new GalnoTix.model.cash_sales_tran_tbl or GalnoTix.model.cash_sales_taxes_tran_tbl and fills it. The tran rows are filled by PropGetSet.CopyPropertyValues. The tax rows get cash_sales_master_id from cash_sales_main.id, plus percent and perticular. GalnoTix.model itself is still imported, so that namespace exists, but these two entity types are probably declared directly under GalnoTix. The fully qualified names therefore fail to resolve. The file also imports GalnoTix.Report_Viewer, GalnoTix.ViewModel and GalnoTix.DataProvider, and nothing in the project defines them. Many other files have the same kind of dead imports.

I will delete the dead usings in every affected file rather than add empty namespaces to satisfy the compiler, because stub namespaces would only hide the rot. For the entity types I will keep full qualification and point it at GalnoTix. I could drop the qualifier and let the enclosing GalnoTix.UserSide namespace resolve the names. I don't want to, because the file also imports GalnoTix.model and GalnoTix.model_cs, and the explicit name stays unambiguous if a same-named type ever appears there.

One thing still needs a look. CopyPropertyValues copies by reflection, so the GalnoTix type's property names must match the source item, or columns will silently stay empty. Any other file that qualifies these types with GalnoTix.model needs the same fix. To test, the solution should build without errors. Saving a cash sale should then persist its tran rows and both sets of tax rows, with cash_sales_master_id equal to the saved master's id.